GetMatchEngine looks up, and lazily creates, a match engine per symbol. It does this in two separate steps under the same lock: a first lookup, and a second lookup with creation if nothing was found. The comments call this a double-checked lookup, but the pattern gains nothing here and makes the method harder to follow than it needs to be. The same shape appears in the other exchange's GetMatchEngine. Both should read as one plain locked get-or-create, with behaviour unchanged.

Right now GetMatchEngine takes _engineLock once to call TryGetValue on _matchEngines and stores the result in a found flag. If that misses, it takes the same lock again, repeats TryGetValue, and only then calls EngineFactory.GetEngineInstance, attaches the six handlers (OnAck, OnOrder, OnCancel, OnDeal, OnReject, OnModify) and adds the engine. Double-checked locking only makes sense when the first check runs without the lock. Here both checks are locked, so the first one is just an extra acquisition on a miss. It also forces a found variable and a trailing comment explaining where meg came from.

I'll collapse this into one lock block with a single TryGetValue, and do the creation inside it on a miss. Doing the lookup, creation, handler attachment and Add under one lock still stops two threads from both creating and adding the same symbol. That is the property the comment cares about, so I'll reword it. Making the first check lock-free would restore a "real" double-check, but a plain Dictionary isn't safe to read while another thread writes to it, so I'm not doing that. I'll keep the note about shared factory instances and handlers being attached only on first store. The comment about the first hit path goes away.

The other exchange's GetMatchEngine has the identical two-lock shape, so I'll flatten it the same way and leave its shared-instance comment as is. A test should call GetMatchEngine concurrently for one symbol and assert that the factory runs once and each handler fires once per event.